When asset items are added to the transfer cart, rows processed in the same pass can end up with the same ID. The rows are stamped from the current time, and the loop runs fast. Each onsite or warehouse item needs its own ID so cart rows stay distinct.

Inside the loop over j.AssetItems, each item whose AssetStateCode is "ONSITE" or "WARE" gets item.ID = DateTime.Now.Ticks. The existing comment already says the problem: the loop is tight, so several iterations fall within one clock tick, or within the clock's coarser real resolution. Those rows then share an ID. Anything keyed on ID, such as the cart or a later lookup, would probably conflate or reject them.

My fix reads DateTime.Now.Ticks once, before the loop, into a local, and hands out idTicks++ for each qualifying item. That keeps IDs time-based and shaped like before, but strictly increasing within one batch. Items that are not onsite or warehouse do not consume a value. I considered a GUID, but ID is a long, so that would change the type. I'll rewrite the comment to match the new behaviour. One case stays open. A second batch started within the same few ticks could overlap the first batch's range, and I'm not addressing that here. A test should add several qualifying items in one pass and assert that their IDs are distinct and consecutive.